The automated smoke test that plays through the game has two problems. First, its level sweep always stops at level 100 instead of following the game's own last-level setting, so levels added beyond 100 are never checked, and a lower cap would start levels that do not exist. Second, the autopilot and error-logging code uses cryptic short variable names. The camera-axis names are even swapped, so the forward vector is named like an x axis. I want the sweep tied to the game's real level count and the names made readable, with behaviour otherwise unchanged.

The test has a stage labelled "seviyeler". It loops `sv` from 1 to a literal 100, calls `gm.SeviyeBasla(sv)` for each level, waits 0.35 s and then runs its checks. That 100 is a second copy of a fact the game already owns: `GameManager` exposes `SON_SEVIYE` as the last level. If the two ever differ, the sweep either skips real levels or asks the manager to start levels that do not exist. Both are bad for a smoke test whose whole purpose is to catch broken levels. Changing the loop bound to `GameManager.SON_SEVIYE` keeps the inclusive `<=` comparison and the start at 1, so the set of levels covered stays the same while the constant is 100. The comment above the loop still says "1 to 100". It is probably worth a look so it stops naming a specific number.

The rest is readability in the autopilot block, with identical logic. Two raycasts go 1.8 units forward from the feet, one at 0.35 and one at 1.5 up. Both ignore triggers and both discard hits on the player's own colliders. Their results are called `gOn` and `bOn`, and the hit infos `hg` and `hb`. Nothing in those names says which ray is low and which is high, yet the whole jump, slide and sidestep decision depends on that difference. I am renaming them `altEngel`/`ustEngel` and `altHit`/`ustHit`, so that the rules read directly. Low blocked and high clear means jump with a 0.5 cooldown. High blocked and low clear means slide with 0.8. Both blocked means search for the farthest lane. Both clear, with the player within 0.3 of `xHedef`, means the lane drifts back toward 0. The gap check `bosluk` already has a clear name and stays as it is.

The camera-relative input conversion is worse than unclear. `hx` holds the flattened camera forward and `hz` holds `Cross(up, forward)`, which is the camera's right. The input vector then takes x from `hz` and y from `hx`. The math is correct, but the names read backwards, which invites someone to "fix" it into a real bug. Calling them `kamIleri` and `kamSag` makes the pairing obvious: x comes from right, y comes from forward. The `Sersem` negation and the zero-vector guard are left alone.

In the log callback, the dedup key built from log type plus message is named `a`. I am calling it `anahtar`, because the nearby comment explains that the stack trace is deliberately left out of the key. The filter that drops `Log` and `Warning` and the format passed to `Hata` do not change.

I considered keeping a local copy of the level count in the test with a comment. That just recreates the drift problem. Reading the game's constant is the only way the sweep stays honest as levels are added. Every rename is local to its method, and all uses are updated together, including the condition chain and the lane-drift check further down. Nothing outside the file needs changing.

For verification, a run of the smoke test should report the same results as before while `SON_SEVIYE` is 100. The stage labels should go up to "seviye " plus that value. Temporarily lowering or raising the constant should make the sweep stop exactly at the new last level, with no attempt to start a level past it. The autopilot should behave identically on a level with a low obstacle, a high obstacle and a gap.